The OSS score print listing asks the serialization layer for a serializer kind that no longer matches how the application reads and writes its data. Its sibling print controls, the subject list and the legacy importer are all moving to the current CPSpro 2010 format. The OSS listing needs to locate and deserialize saved OssScore files the same way, so the scores still list and print correctly.

In this print control, both the method that builds the list of OSS score files and the method that loads the selected items get their OssScore serializer by calling GetSerializer with SerializerKind.Xml. Elsewhere the serializer kinds are being consolidated into CPSpro2010 for the application's own data and Legacy for imported material. The response-magnitude print control and the subject list are switching their Xml requests to CPSpro2010. If this control keeps asking for Xml, it probably resolves a different serialization directory or format, or the kind may stop existing, and the OSS scores would not be found.

This control only reads data the application saved itself, so CPSpro2010 is the right kind, not Legacy. I change both call sites together so the listing and the loading agree on the directory. The CPSCore.Common using seems to be unneeded now, but I still need to confirm that nothing else in the file depends on it. A test should save an OssScore through the CPSpro2010 serializer, then check that the listing finds it and that printing it loads it back.